A DSP block's init checks whether its mux and interrupt cores are inited while their Init may still be running. Today that check can report false even though the core's init is underway and will succeed, so the DSP block fails and the program does not reach Ready. IsInited should wait for a running init and report its real result.

Every core's Init stores its lazy init as `initTask = await Task<Task<bool>>.Factory.StartNew(async () => await privateInit())`. The outer task completes as soon as the lambda reaches its first await, and only then is the inner task assigned. Until that point `initTask` stays null. A DSP block that reads a core's IsInited during that window probably sees no task and gets false. Also, a second Init call made in the window would start `privateInit` again. I apply the same fix to this file's three cores and to the other cores: call `.Unwrap()` on the factory result and assign it without awaiting. That stores the inner `Task<bool>` at once, before Init yields. Calling `privateInit()` directly would run its first part on the caller's thread, so I keep the factory. The null check is still not guarded across threads, and this change does not address that.

A test should use a driver whose `IsInitialized` blocks until a gate opens, start `Init`, open the gate a little later, and assert that `IsInited` and the init result are both true. The end-to-end test should also assert "sailed: True".